The atlas packer has two problems. Unpacked sprites that sit at an offset inside their texture get their pixels read from the texture's origin, so they are copied wrong. Textures pushed on their own, with no pending sprite, never get packed on rebuild. Both should produce correct atlas content.

Right now getSpriteColors uses sprite.textureRect for packed sprites and falls back to (0,0) for unpacked ones. An unpacked sprite cut from a sheet has its own sprite.rect offset, so the region read from the texture is wrong whenever that offset is non-zero. The width and height already come from sprite.rect, so I'll take the x and y from sprite.rect.x and sprite.rect.y as well. That way the origin matches the size. The readable-texture requirement stays the same.

In atlRebuild, the early return checks only sourceSprites.Count == 0. That skips any texture that was pushed alone. Such entries probably sit in spriteInfos_ with a zero-width rect until they are packed, so I'll return early only when there are no pending sprites and every info already has rect.width > 0. I'm inferring that zero width means "not yet packed", so I still need to check how pushed textures are recorded. Tests should pin an offset unpacked sprite's pixels and a rebuild that has only textures.